Wizard pages cut off their content whenever it is taller than the area left between the title, subtitle and the error callout. This happens on small screens, with large font scaling, or when the error box is visible. Anything below the fold cannot be reached. Every page's content area should scroll when it overflows, so all fields and links stay usable.

WizardPage builds a fixed layout. The title and subtitle labels are docked at the top, the ErrorBox callout is docked at the bottom, and Content is a Panel with DockStyle.Fill. Content has no scrolling, so controls placed below its visible height are clipped with no way to reach them. The simplest fix is to turn on AutoScroll on Content in the base class. That way every page gets the fix at once, and each page does not have to wrap its own controls in a scrollable container.

The catch is that some pages position children absolutely at runtime. In SqlServerPage, `_cred.Top` and `_existingLink.Top` are computed from `_note.Bottom`, `_cred.Bottom` or from fixed offsets. When a panel is scrolled, Top and Bottom are relative to the scrolled view, so relaying out mid-scroll would misplace controls. Before repositioning there, I reset `Content.AutoScrollPosition` to Point.Empty. Other pages that compute Top from sibling bounds probably need the same check. A test should confirm that a short window shows a scrollbar. It should also confirm that switching modes while scrolled in SqlServerPage still lays `_cred` and `_existingLink` out correctly.